The background-effect setup in StarMap spawns sun, rock, ice-dust and ice particle effects with explicit `(ClampedParticleSystem)` casts on `Object.Instantiate`. These casts are redundant and make the code noisier than it needs to be, and the same pattern shows up elsewhere in the codebase. I want StarMap's instantiation calls to read cleanly, in line with the rest of the cleanup, with no change in how the effects are spawned, parented or positioned.

StarMap spawns background particle effects depending on the sector. If the system's `sunPrefab.backgroundFX` is set, it uses that. For `EAsteroidType.Rock` it uses `WorldBuilder.prefabs.rockFX`. For `EAsteroidType.Ice` it uses both `iceDustFX` and `iceFX`. Every call is written as `(ClampedParticleSystem)Object.Instantiate(...)`. Since `cps.offset` is read straight after each call, these fields are probably already typed as `ClampedParticleSystem`. In that case Unity's generic `Object.Instantiate<T>` overload is chosen and already returns that type, so the cast does nothing. I still want to confirm each field's declared type, because if any field is a base type the cast is needed and removing it would break the build.

I'm choosing to drop the casts rather than write explicit `Instantiate<ClampedParticleSystem>` calls. Inference gives the same result and matches the other files in this cleanup, where `as GameObject`, `as Material`, `as MeshRenderer`, `as Faction` and `(float)` casts go away in the same spirit. Behaviour should be identical. Parenting under `Roots.instance.backgroundFX`, `Utility.ResetCoordinates` and the `localPosition = cps.offset` assignment all stay as they are. No test is really needed beyond the project compiling and a quick check that rock and ice sectors still show their effects.